The account polling service no longer builds against the current scheduler library. Its suspend and resume operations still use the older synchronous calls, which address jobs by a plain name and group string and list a group's job names directly. The library now exposes those operations as asynchronous calls that take job keys. Suspending or resuming one device, or all devices, should keep working exactly as before. When each call returns, the pause or resume should already have taken effect, because callers rely on that order.

Suspend loops over the job names for a device and calls PauseJob with a name and the "default" group. SuspendAll and ResumeAll call PauseAll and ResumeAll on the default scheduler. Resume asks the scheduler for the names in "default" and resumes every job whose name contains the deviceId. The scheduler interface has moved to job keys and Task-returning methods, and it has no call that returns a group's names as a string array. So these calls either fail to compile or would return without waiting for the work to finish.

I'll wrap each name in a JobKey with the "default" group and block on the returned task with Wait(). The public methods stay synchronous, so nothing that calls Suspend, Resume or the All variants has to change. Making them async would spread Task through every caller, which is more than this needs. Blocking also keeps the current guarantee that a job is paused when Suspend returns. One difference is that failures now arrive wrapped in AggregateException. For listing names I'll use the shared scheduler utility's GetJobNames("default") and call ToArray on the result. I should still check that it reads the same default scheduler. After ToArray the null check in Resume can never fire, but it does no harm.

The matching itself stays as it is: a substring match on deviceId, with pollingId ignored. A test should check that Suspend and then Resume for one device changes only the jobs whose names contain that id, and that their state has already changed when each call returns.